Two exhibit tests are flaky because they check image widths before downloads have finished. The poster test waits only for the full-resolution poster and then asserts the others. The video test reads the thumbnail width at once. Both should pass reliably whatever the download timing.

In the poster-range test, the code waits with `Until` only until `Width(full)` reaches 64. It then advances half a second of simulated time and asserts that `noHiRes` is 32 and `scaled` is 8. Those posters load independently, so on a slow run they may not be in place yet. My plan is to make the wait cover all three widths. That alone removes the point of the test, though: it must also show that no higher-resolution download replaces them later. So after the wait I add a real `Thread.Sleep(300)` before the existing `Seconds(0.5f)` and assertions. `Seconds` probably only advances simulated time, and a stray HTTP response arrives on wall-clock time, which the sleep gives it room to do.

The video test has the same race. `Assert.Equal(16, Width("Video"))` runs right after `Foyer` and the `Find` call, so I replace it with `Until(() => Width("Video") == 16)`. Using `Thread` needs `System.Threading`.